The SkyrimSE implementation classes write `Main.GameInfo` as a relative name in their `TypeInfos` overrides. That name is ambiguous and can bind to the wrong `Main` inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, which breaks the build. Every type-info lookup should resolve to the framework's own `GameInfo` without ambiguity.

In `impl_039b_BGSProcedureFleeExecState`, the `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(923)`, and its declared return type is `IReadOnlyList<Main.GameInfo.GameTypeInstanceInfo>`. The class sits inside `NetScriptFramework.SkyrimSE.Implementations`, and C# resolves a leading `Main` by searching outward through the enclosing namespaces. If any type or namespace named `Main` is reachable closer in, both references bind to it instead of `NetScriptFramework.Main`. The generated implementation files probably introduce such a name. I could rename the colliding symbol or add a using alias, but every file uses the same pattern. Fully qualifying each reference as `NetScriptFramework.Main.GameInfo` is the simplest fix and works the same way everywhere.

Here I qualify both the return type and the call. The index 923 and the trailing comment naming the type stay exactly as they are. Other implementation files need the same edit. In the files that keep a shorter `GameInfo.GameTypeInstanceInfo` return type, only the call to `GetTypeInstanceInfos` needs qualifying. The main check is that the project compiles. A test could also confirm that `TypeInfos` still returns the entries for index 923.